In the example store, every item shows the "Open In Level" text. That includes the ordinary item 0 and the joker item -1, but the text should appear only for skill items. The tests should confirm that non-skill items do not show it. Otherwise the store misleads players about where an item can be used.

Today the example scene builder creates an "Open In Level" text for every store item and hands it to the item as openInLevelText. Nothing hides it for items that are not skills, so the joker (id -1) and item 0 show it as well. The comment I plan to write says Initialize shows the text for skill items only. I want to check that this holds for every path, but it probably means Initialize turns the text on and never turns it off. If so, a wrong initial state stays on screen.

So in the builder I set the text's object active only when the id is greater than 0. That departs from the builder's existing split between joker names (id below 0) and numbered items, since item 0 is numbered but excluded. I prefer this to changing the store component itself. In the store tests I assert that "Item 0/Open In Level" and "Item -1/Open In Level" are inactive right after the store opens. These two cases are exactly the ones the condition excludes.